In the grade command's option setup, the local variable that holds the index of the grade-mode option is named as if it were a fill-type option. The name misleads anyone reading or extending the option-handling code. It should describe what the option actually controls, with no change in behaviour.

In the option-building block, gp_ele2.AddOptionEnumList is called with Strings.GradeMode and GradeInputMode. The index it returns is stored in opt_fill_type_index, and later that index is compared against option.Index to update GradeInputMode and pick between Strings.InputElevation and Strings.InputGrade. The name probably comes from a similar fill-type option elsewhere. It suggests the check handles fill type, which is wrong and makes the option loop harder to follow next to opt_width_index and opt_delete_index.

The fix is to rename the local to opt_grade_mode_index at its declaration and at its single comparison. Both uses are in this method, so nothing else needs to change. I am not touching the option label or the enum handling, so behaviour stays identical. The compiler will flag any use I miss. A test adds little beyond confirming that selecting the grade-mode option still toggles GradeInputMode and the prompt text.